The POS printer service object has several rough edges. First, printing a bitmap from a file that does not exist gives an unclear failure: the length lookup throws before the usual error path runs. It should give a PosControlException with ErrorCode.NoExist. Second, one alignment path in memory-bitmap printing does not halve the top offset in low-quality mode, unlike PrintBitmap, so output lands in the wrong place. Third, the status-reading loops can spin forever or leave the connection open when the printer stops replying.

In the bitmap-from-file path, a FileInfo is built and info.Length is read right away to size the two unmanaged buffers. For a missing file, Length throws before DIB_LoadFile ever runs. The existing comment admits this, so the caller gets an IO exception, not a POS error code. I'll check info.Exists first. On a miss I'll call LogManager.EXIT and throw a PosControlException with SetResultCode(ErrorCode.NoExist, cMethodName), which matches how other errors here leave the method. The check has to come before any AllocHGlobal so that nothing leaks. The test should call PrintBitmap with a missing file name and assert ErrorCode.NoExist on the exception.

In the default alignment branch, nTop is set from ConvertMapModeUnitToDot(alignment) with no adjustment, while PrintBitmap halves it. I'll halve it when m_RecLetterQuality is false, the same condition PrintBitmap uses. The inline comment there is unclear, so I'll follow the condition, not the comment.

In the read loop, a failed ApiResponse resends and hits continue with no exit and no pause. That can loop without end against a silent device. I'll compare TickCount against m_time1 and m_nResetTimeout. On timeout I'll disconnect and return 111. Otherwise I'll sleep 10 ms before looping again. I still need to check that m_time1 is set before this loop is entered. Where the loop already returns 113 on timeout, it leaves the blank-send thread running and the connection open. I'll stop the thread and disconnect before returning, so the next attempt starts clean.